The investigative IPMI chassis-identify request does nothing useful. It never reaches the BMC through the Windows IPMI provider. Even when the call goes out, the completion code and response data are read from the wrong object. Any failure is swallowed without a log entry, so nobody can tell why the identify light never flashes. The omconfig-based identify path also leaves its process object undisposed. I want the WMI request to reach the IPMI provider's instance, its real result to be checked, and failures to show up in the log like the rest of the agent's errors.

IPMI_Identify_Investigative builds a ManagementObject from the bare path "Microsoft_IPMI". That names a class, not an instance, and it carries no namespace, so it resolves against the default namespace rather than root\WMI, where the provider lives. The constructor does not throw, so the null check passes, and the failure comes later when the method is invoked. The catch block then drops it silently. When the invoke does succeed, the code reads CompletionCode, ResponseDataSize and ResponseData from ParamsObj, the in-parameters it filled itself, instead of from the object InvokeMethod returns. The result is held as a plain object, and that hides the mistake.

I will enumerate the instances of root\WMI:Microsoft_IPMI through a ManagementClass and take the instance it yields, which is the BMC. I could hard-code an instance key path instead, but enumerating avoids guessing the key. If no instance exists, mobj stays null and the existing null check skips the request. If several exist, the loop keeps the last one, which is probably fine on single-BMC hardware. I will type the InvokeMethod result as ManagementBaseObject and read all three outputs from it. The catch will take the Exception and call LogError with its message, the same pattern the K2 identify thread and other code use. It will still dispose both objects. In the omconfig method, I will add a finally block so proc is disposed whether the start succeeds or throws.

A test should check that the completion code passed to ProcessMicrosoft_IPMI_CompletionCode comes from the returned object, not the in-parameters. It should check that a failing invoke produces a logged error rather than nothing. It should also check that a machine with no IPMI instance returns quietly without invoking anything.